The input handling in InputController uses unclear local names. The bottom barrage-area check uses single-letter variables, and the listener loop calls each listener "input". This makes the code hard to read. I want descriptive names, with no change in behaviour.

When the mouse goes down, the code takes Input.mousePosition. It then computes v as 0.424 of Screen.height and h as 0.507 of v. If the position's x is below h and its y is below v, it returns early. That ignores clicks in the bottom-left barrage region, which the Chinese comment labels as the bottom barrage area. The names v and h say nothing about what they hold. One is the region's height and the other is its width, derived from that height. Renaming them barrageHeight and barrageWidth makes the comparison read as a bounds check without needing the comment.

The same goes for InputOccured. Its loop variable is named input, but it is an IInputListener taken from inputListeners. Calling it listener avoids confusing it with Unity's Input class, which is used in this same file. Both renames are local, so no other code needs to change. The math, the strict less-than comparisons and the dispatch order all stay the same. A test would only need to confirm that clicks inside and outside the region behave as before.